Reading a remote file breaks when the file holds more bytes than the directory listing reported: the copy into the output buffer throws instead of returning the data. The source handle also is not closed on every path. Separately, a failed remote seek returns 0, which callers cannot tell apart from success. Reads should return every byte and always release the handle. A failed seek should report a non-zero error.

The read path sizes outputBuffer from ReadFileSize and then copies each FileRead chunk into it with Buffer.BlockCopy at writtenBytes. If the file has grown since it was listed, the next chunk overruns the array and BlockCopy throws ArgumentException, which the comment even admits. I'll keep the listing size as the first guess and grow the array with Array.Resize just before the copy, whenever writtenBytes + readBytes would exceed its length. Growing only by the overflow costs a reallocation per extra chunk, but this should be rare. FileClose(srcHandle) currently sits inside the inner block that closes just after it, so it runs only when that block runs (or on each pass, if that block is the loop). I'll move it out one level so the handle is closed once after the reading. I still need to check whether an early exit or exception can skip it.

The seek routine returns fileHdle.error when WriteEntry succeeds, but returns 0 both when WriteEntry fails and when the outer path falls through. Callers most likely treat 0 as success. On failure I'll return fileHdle.error if it is non-zero, or 0x8080 as a fallback, and I'll make the final fall-through return 0x8080 as well. The comment needs updating to match. Tests should cover a file bigger than its listed size coming back complete, the handle being closed, and a failed seek returning a non-zero value.